The room/table item-operation window pops up its notices through its own message-box class, while other screens each use yet another one. These include the hand-card screens, room merge, equipment management, reports and the login/password window. So the same kind of notice comes from half a dozen different helpers, and they may not look or behave the same. I want every informational prompt in this window to go through the project's single shared message-box helper. It should show the same text and "提示" title, so dialogs are consistent across the front desk and there is one place to maintain them.

This window calls MessageBoxX.ShowMessageBoxInfo in five places. Two show "此牌已经结算不可继续开单！" when NoticeServerBillStatus reports the bill as checkout, and then call this.Close(). One reports that no unique code was found for the smart cabinet lock. One says the cabinet holds no usable hand card. The last shows the log string returned by the hand-card lookup when it fails, before clearing tPSdlmT4Kc, lbHandNo and the group label. Every call passes a message and the "提示" title.

The problem is not in the logic. Many views have grown their own wrapper with the same method name: WindowHelper, ShowMessageBoxControl, UcMessageBoxx, Helper.Instance, MessageBoxShow and CustomMessageBox, besides MessageBoxX here. I am moving all of them to MessageBoxHelper.ShowMessageBoxInfo. The fix is a direct call swap with the same arguments. I am not rewording anything or touching the surrounding flow, because the goal is consistency, not a change in behaviour.

The ordering matters. The checkout notice is shown before this.Close(), and the failure notice before the fields are cleared. The old helper was probably modal, so I need to check that MessageBoxHelper blocks the same way. If it did not, the window could close or reset underneath the dialog. The two-argument signature (message, title) has to match as well. I won't touch the log argument on the line that passes the log variable. Its content depends on what the lookup returned, and it should come through unchanged.

Elsewhere the same replacement runs through the hand-operation views, the room-merge window, equipment management, the ladder-player and cashier reports, and the password window. Two of the report call sites pass only a message, so the shared helper needs a form that accepts that. After that I should check whether MessageBoxX is still referenced anywhere or can be retired.

A test should confirm three things for each path: the cabinet-lock missing, no free hand card, the lookup failure and the settled-bill case. The exact message appears, the title is "提示", and what happens afterwards (return, field reset or close) still runs after the dialog is dismissed.